When a saved 2D element is loaded from XML, its Location and Rectangle tags are read without saying what a missing attribute should become. Only the Size tag states its fallback, 24. The result for a file that leaves out X, Y, X1, Y1, W or H then depends on the XML helper's implicit behaviour rather than on this reader. A missing coordinate or dimension should load as 0. This keeps the element predictable and matches how the other 2D readers treat absent attributes.

Today the reader handles the Location case by calling cXMLFile.FindDblAttrFromPairList with only the attribute list and the name "X" or "Y". It converts the result with CInt. The Rectangle case does the same for X1, Y1, W and H. The Size case a few lines above already passes an explicit fallback of 24. The new view reader in this area also passes 0 for its Bounds2D and Outline attributes. So this file is the inconsistent one. I still need to look at the helper's signature to confirm what the two-argument form does now. It probably relies on an optional parameter, or an overload whose fallback I do not want to depend on.

I will pass 0 at each of these call sites. I will not change the helper's own default, because that would quietly change every other caller in the project. A missing location then means the origin. A missing rectangle coordinate or size means zero.

There is an edge case with Rectangle. MyBase.GenerateMesh() runs right after the rectangle is read. If W or H is absent, the mesh is built from a zero-width or zero-height rectangle, so I should check that GenerateMesh tolerates a degenerate rectangle. Values that are present are read exactly as before, and CInt still rounds Location to whole numbers.

A test should load an element whose Location tag has no Y attribute and check that the location's Y is 0. It should also load a Rectangle tag without W and check that the width is 0 and that mesh generation completes. Finally, it should confirm that a fully specified tag round-trips with the same values as before.